In the receipt adjustment dialog, editing an adjustment can assign more than the receipt holds. After an adjustment is added in the same session, the edit limit no longer reflects it, and the unassigned amount on screen goes stale. Edits should be capped at the receipt amount.

When an adjustment row is edited, the dialog replaces the total from GetTotalAdjAmount with m_AdhocAmount + OldAmount. That limit then goes to AddAdjustReceipt. m_AdhocAmount is the unassigned amount captured when the dialog was built. If another adjustment is added in the same session, that value is stale and the limit is too high. Probably the receipt's full amount plus the row's current amount gets allowed. textBoxAdhocAmt is also never refreshed after an add or an edit, so the user sees the old figure.

I'll compute the limit live as GetReceiptAmount() minus the other rows' amounts. That is, the total from GetTotalAdjAmount less OldAmount. The other choice is to keep m_AdhocAmount and update it after each change, but that keeps a second copy of state that can drift. After both add and edit, I'll set textBoxAdhocAmt to the receipt amount less the total adjusted. The test adds 1500 to an on-account receipt and checks that the box then shows "500". It then tries to edit that row to 3000 and expects the rejection "Adhoc Amount is less than adjust amount". The stored detail amount must stay at 1500.